The three scalar query helpers in the database data layer (database size, created date, max size) each copy the connection parameter into a local variable that is used only once, right away. This adds noise to otherwise short methods. I want them tidied so each method queries through the connection it is given directly, with no change in behaviour or in return values.

Today GetDatabaseSize, SelectCreatedDate and SelectMaxSize each start by assigning aConnection to a local SqlConnection named connection. After that they take the SQL text from DLDatabase and call ExecuteScalar on that local with no parameters, no transaction, the default timeout and CommandType.Text. The local is never reassigned or used again, so it is a plain alias. The fix is to drop the alias and call ExecuteScalar on aConnection itself.

I considered a shared helper, since all three methods follow the same pattern. But they convert the result into different types (decimal?, DateTime?, long?), and the request is for a tidy-up, not a restructure. Keeping the edit to the alias alone keeps it trivial to review. The stray double semicolon after each ExecuteScalar call is harmless, and I'll leave it alone to keep the scope tight. The null and DBNull checks and the conversions that follow are untouched, so behaviour is identical. Nothing outside these methods needs to change. Existing tests covering a null or DBNull result and a real value for each method should pass unchanged, and I'll confirm that those tests exist.